Undoing a class swap does not return a student to the class they came from. The change history and its undo treat a moved student as already being in the new class. Users need the history to show, and undo to restore, where each student was before the move.

Today `StudentToHis` puts the live `Student` object into the `HisStudent` record. When the swap then changes `ClassIndex` on that student, the history entry changes with it. The history form works out the class shown from `_student.ClassIndex`, and undo probably reads the same field. Both therefore see the destination class, not the origin. I could add a separate "from class" field to `HisStudent`, but then every consumer of the record would have to change. Instead I will store a snapshot `Student` with the same ID, name, sex, class index, scores, subject data, flags and order, taken when the record is built. Readers of `_student` need no change.

The copy is shallow. `Subjects`, `OthSubjects` and `OthColsn` still point to the live student's data. That is fine as long as a move only changes `ClassIndex`. I still need to confirm that every caller builds the record before it changes the class index. A test should build a record, change the student's `ClassIndex`, and check that the record keeps the old index and the same `ID`, so that undo by 编号 still finds the student.